When rows are de-duplicated on several primary-key columns, rows whose key values differ can still be treated as duplicates. For example, ("ab","c") and ("a","bc") collide, and the second row is silently dropped. Rows should count as duplicates only when every key value matches.

The composite key is built by appending item.GetStringValue(key) for each entry in PrimaryKeys, with nothing between the parts. That means "ab"+"c" and "a"+"bc" both produce "abc". Because a repeated key returns null and the caller skips that row, the first row in reading order wins and the other row is lost, even across separate Append calls. The existing comment even describes this collision as if it were intended.

The smallest fix is to put a delimiter after each value. I'll use \u0001, because an XML 1.0 value cannot contain that character, so no data can be mistaken for a boundary. Escaping the values or switching to a tuple key would also work, but either is a bigger change to a keyValue that is a plain string. The comment needs rewriting so it describes the new behaviour. Keys built this way differ from the old ones, so I'll probably check whether anything compares them against keys built elsewhere. A test should confirm that ("ab","c") and ("a","bc") are both kept and that a true repeat is still skipped.